In the coupon info popup, the "go to" action for a coupon that carries step data sends the player to the wrong level. The page it opens should use the level of the episode the coupon's product actually belongs to, so players end up where the coupon points.

When the popup's go action runs and `couponCardData.stepIdBundle` has a non-empty first entry, the code takes that step id and works out the level through `GetStepLevelAtEpisodeId`. It passes `couponCardData.epIdBundle[0]` as the episode. That field is probably not the right source for this lookup. The product data on the coupon, `couponCardData.productData.episodeIdBundle`, is what describes the episode the coupon sends the player to. Looking the level up against the wrong episode id gives the wrong `goLv`, so `GoToPage` opens a page that does not match the step id.

The fix is to read the first entry of `productData.episodeIdBundle` and leave the step id and the `GoToPage` call alone. The guard checks only `stepIdBundle`, not `productData` or its episode bundle, so I still need to confirm that `productData` is always filled in and that its bundle has at least one entry whenever a step id exists. Other uses of `epIdBundle` may need the same look. A test should check that a coupon whose product episode differs from `epIdBundle[0]` opens at the product episode's level.